Across the scene scripts and tests, unit and zero vectors are spelled out by hand as new Vector3(1, 1, 1) or new Vector3(0f, 0f, 0f). This makes the intent (reset to unit scale, upright rotation, shrink away) harder to read. Unity's named constants should be used consistently, with behaviour left exactly as it is.

In Backold_Position, the last statement of the method resets "5-ketchup" to unit scale by building a fresh Vector3 with components 1, 1, 1. That ends the 0.8 pulse look, as the comment above it says. Vector3.one has the same value, so writing it that way says "unit scale" directly and nothing else changes. The same cleanup applies elsewhere. Scene7N scales the jars to zero, and Scene5N rotates the packs back to zero rotation, and both should use Vector3.zero. The tests that check for unit scale should compare against Vector3.one. I leave the non-trivial vectors alone, such as the 64-unit scales, the x=730 indicator position and the (6, 0, 0) move targets, because no named constant fits them.

iTween should be indifferent here. A Vector3 struct goes into the Hash either way, so "scale" and "rotation" arguments reach it unchanged. This is a pure readability change. The existing assertions on localScale, for example for "title" and the star in ElnerexTests, should pass unchanged. They already pin down that the scale ends at unit size.